On the transport document page, once a new extra charge is saved or cancelled, its old row stays in the hidden extra charges grid. A later Update saves the charge a second time, and the next postback fails with an InvalidCastException in Label.LoadViewState. The finished row must be gone for good.

Right now grdCargosExtra_PreRender only sets grdCargosExtra.Visible to false when EditItemIndex is below zero. btnNuevoCargo_Click binds the new charge's row in edit mode. After save or cancel (CancelCommand sets EditItemIndex to -1, and ConsultarCargosExtra lists the charge in grdServices), nothing binds the grid again, so the row stays in its items and view state. Hiding the grid does not remove the row. A second Update still walks it and saves the charge again. On the next postback the grid rebuilds it as a plain row, and the edit row's saved view state does not fit that row, which gives the cast error in Label.LoadViewState.

Hiding alone does not help, so I bind the grid to an empty object array in the same branch before hiding it. That removes the row and its view state. Edit mode is left untouched. A test should save a new charge, then Update again and post back once more, and check that there is exactly one saved charge and no exception. I also update the header note to match.